When the right-hand IK on a character switches off, either because isActive is cleared or because the target goes null, the hand stays pinned to its old IK pose instead of going back to the animation. Once hand IK is released, the animation should drive the hand again. This must not disturb any right-hand goal that CharacterIK sets.

Right now OnAnimatorIK sets the right-hand IK position, rotation and weights only while animator, isActive and target are all present. When that stops being true it does nothing, so the weights it last set are never reset. That is probably why the hand stays held at the old goal instead of going back to the animation.

I could zero the weights on every frame where IK is inactive, but CharacterIK probably also drives the right-hand goal. Writing 0 every frame would then override it. So I track with a bool, ikOn, whether this script applied IK last time. The IK branch sets it and returns early. The fallthrough clears the weights only once, on the transition, and resets the flag. Both cases need covering: isActive going false and target becoming null. A test should check that the weights drop to 0 on the first inactive frame, and that a goal set elsewhere afterwards is left alone.